The service project's source files carry stale using directives for namespaces such as NSI, Stealing, GISGMP BLL, Smev.Common and the service's own Exceptions namespace. Some of these no longer resolve, and a bare `Consts` reference is ambiguous. The project should build cleanly without these dead imports.

This file still imports IS.GTNExpert.DAL.NSI, IS.GTNExpert.DAL.Stealing, IS.GTNExpert.BLL.GISGMP, IS.GTNExpert.Platform.Smev.Common and GTNExpertService.Exceptions. The file uses nothing from them, and some of those assemblies or namespaces probably are not referenced by the service any more. Both IS.GTNExpert.Core.Data and IS.GTNExpert.Platform.Core.Data are imported, so a bare `Consts` can resolve to either one. The plan is to add an alias that pins `Consts` to IS.GTNExpert.Core.Data.Consts. I prefer that to qualifying every usage, because it matches what the sibling service files are doing.

The other service files get the same cleanup, so the import sets stay consistent across the project. Before I drop GTNExpertService.Exceptions, I still need to check that no exception type from it is thrown or caught here. The check is simply that the service project compiles and that `Consts` members resolve to the Core.Data versions.